When a member's SMS fails during gift-certificate sending, that member is supposed to be retried on the next round. This does not work when their certificate row falls between two rows of another member. The other member's later row pushes the saved breakpoint past the failed member's row, so the next round never reads it and the message is lost. This affects both the merged-count send and the per-certificate list send. The breakpoint must never move past a row whose message has not gone out, whatever order members' rows come in.

In the count-style path, rows are merged into listModel by card_id. When a second row for an existing card arrives, that card's maxflow_id is set to the row's Flow_id. Take card 7 with rows 10 and 12 and card 8 with row 11. Card 7 ends with maxflow_id 12, and it comes first in the list. After its successful send, Putmess_t_sys_breakpoint stores 12. Card 8's send then fails, and giftSendFailed stops any further movement. The breakpoint is left at 12, so row 11 is never read again. The list path has the same flaw in another form. Rows are gathered per vip, and readflowid tracks the highest Flow_id seen so far. Once the first member's rows 1 and 3 are read, its message records 3, jumping over the second member's row 2.

For the merged path, I can't simply give each member its own highest row, because that is the bug itself. Instead, each later row should extend the maxflow_id of the member added last to listModel. That member's value then stays below the next member's first row. In the example, card 7 keeps 10 and card 8 gets 12. A failed card 8 leaves the breakpoint at 10, and row 11 comes back on the next round. Without the interleaving, card 7 still reaches 12. This stays a one-line change to which entry is updated. giftCount still goes to the card that owns the row.

For the list path, the breakpoint should be the Flow_id at the end of the unbroken run of rows already read, in dataTable order. I'll keep a set of rows consumed and an index, readupto, into dataTable.Rows. After each row, I move the index forward while the row at that index has been read, taking its Flow_id as readflowid. The index is bounded by dataTable.Rows.Count. This relies on dataTable being in Flow_id order. maxflowid is already taken from its last row, so that is probably true, but I should check the query.

The sibling online-sending file has the same merge and checkpoint logic, so it needs the same two fixes and updated comments. The surrounding comments here also need rewording to describe the new meaning. Tests should cover both paths with the same setup: member A gets certificates 1 and 3, member B gets certificate 2. B's SMS is refused on the first round and accepted on the second, and B must receive the expected text on that second round.